The abstraction that supplies object positions during rendering goes by the unclear name LiHSimulation. That name says nothing about its role, so anyone reading the render code struggles to see what it provides. It should get a descriptive name everywhere it appears, with rendering behaviour left exactly as it is.

Today GoToStatement keeps a readonly PositionProvider field typed as LiHSimulation and takes it through its internal constructor. TRenderEngine's partial class declarations all derive from LiHSimulation. Render helpers such as CanProcess3, VerifyFileHash, GetTypeSpec, CreateLogEvent and TestGreenInfo take it as a parameter, named browser or endX. The field name PositionProvider already says what this thing is for, but its type name does not. I'm renaming the type to IObjectPositionProvider; the I prefix fits what is probably an interface that TRenderEngine implements.

This is a pure rename. I'm not touching signatures beyond the type, adding members or changing call sites. Wrapping the old type or adding an alias would keep the unclear name in circulation, so I'm not doing that. Every TRenderEngine partial declaration that names LiHSimulation has to change, or the C# compiler will complain that the old type name cannot be found. The type's own declaration and any remaining references need a look too. The real check is that everything builds and existing rendering tests produce the same output.